When the value-range object is built from a list of values and a list of captions, values given as strings or other non-long types are kept as given. A lookup by long value then misses them, and reading a value by index throws. Every value should behave as a long, whatever type the caller passed.

The list constructor checks that the two lists have the same length. It then keeps a reference to the caller's list in m_valueRange and parses each entry with long.Parse only to key m_captionList. So m_captionList holds long keys, but m_valueRange still holds the original objects, such as strings. ContainsValue can fail to find them as long values. The index accessor unboxes with (long)m_valueRange[nIndex], which throws for anything not boxed as a long. Keeping the caller's list also ties our state to a list the caller can still change.

I want to store the parsed long in m_valueRange at the same point where it goes into m_captionList. Then both collections stay in the same order and hold the same type. Converting in the index accessor instead would leave ContainsValue broken. I still need to check that m_valueRange is already set up as an empty list before the loop, probably in its field declaration. For a duplicate value, Hashtable.Add throws before the value is appended, and the exception is still rethrown as ArgumentException. Tests should cover three cases. Values passed as strings must be found by long lookup. Indexed access must return longs. Duplicates must still raise ArgumentException.